When the verify checkbox is ticked, the aqsgqkb update stores the "sfgs" checkbox state in a local named zVerify_Result1. That name suggests a second verify result and misleads readers about what feeds sfgs_bz. The variable should be named for what it holds, with behaviour unchanged.

Right now the loop builds an UPDATE on aqsgqkb. issue_bz comes from zChB_Verify. Then, only when verify is checked, sfgs_bz gets Convert.ToInt32(zChB_Sfgs.Checked). Otherwise it gets "0". The trouble is purely the name: that value lives in zVerify_Result1, which sits right next to zVerify_Result and looks like a variant of the verify flag when it really comes from the sfgs checkbox. I'll rename it zSfgs_Result. That keeps the local's z-prefix style and ties it to zChB_Sfgs and the sfgs_bz column. This fits the naming cleanup going on in sibling files, such as Script replacing SQL and strPrize_ID replacing m_prize_id.

I'm not restructuring the concatenation or the if/else here. It's a rename only. The generated SQL text, the "0" fallback and the SqlText.Escape on the accident_id clause all stay exactly as they are. The variable is local to that branch, so nothing else needs updating. No new test is warranted. At most I'd check that the emitted UPDATE string is byte-identical for the checked and unchecked verify cases.